Actuator selection fails or returns wrong results on machines whose regional settings use a comma as the decimal separator. Stroke and force values are written into the SQL filter text with the local number format, so a value like 12.5 becomes "12,5", which breaks the query or changes its meaning. The same selection also treats Breather, Lined 4-way and Lined S valves like every other model, so they never get the simpler initial-force filter meant for them. Filtering should give the same, correct results on any locale, and those three valve models should get their own force rule.

Right now the stroke filter is built by turning s1 into a double with Convert.ToDouble, treating an empty string as "0", and then concatenating the double straight into the SQL text. That concatenation calls the double's ToString under the current culture. The force terms go the same way: sActuatorTerm, Packingterm and the expression sActuatorTerm minus 10 times iTrimSizeVal are all appended as-is. On a culture whose decimal separator is a comma, any fractional value ends up in the query as something like "12,5". SQL sees a comma where a decimal point should be, so the statement either fails or compares against the wrong number.

The fix for the force terms is simple: format each one with CultureInfo.InvariantCulture wherever it meets the query text. That covers FiniMax in both the fail-open and else branches, FiniMin with Packingterm, and FfinMin with the thrust-minus-trim expression. The stroke shows up twice here, in the exact-match branch and the L2A6 branch that uses >=, and the same pattern also lives in another file. So I'd rather pull the parse-then-format step into one helper, ToSqlNumber, than copy the empty-string check and the invariant formatting into every call site. The helper has to keep the current rule that an empty stroke means 0. It should parse the text the way the code does today, since the value comes from the line item. Only the output should be culture-neutral. I still need to check where the helper lives so both files can reach it.

While I'm in this block I also see the model guard. It tests that iValveModelID is not Breather_Valve, or not Lined_4_way_Valve, or not Lined_S_Valve. A value can't equal all three at once, so that disjunction is always true and the else branch, with its plain FiniMax greater-than filter, can never run. The intent is clearly "none of these three models," so the guard has to use && between the inequalities. After that, the three models get FiniMax greater than the actuator term, and every other model goes through the fail-position logic as before.

I'm leaving the fail-position conditions alone. They mix || and && without parentheses, so the SPDCD-with-signal case groups by normal precedence. The surrounding comments describe those same groupings, so I don't see a defect there to fix in this change. The ValveSizeCondID clause also has no space before some of the OR keywords. It works only because an integer ID sits right before each one, so nothing about it changes here.

The edge cases are an empty stroke, which must still give 0, and whole-number strokes, which format the same in either culture. Negative results matter too: the FfinMin term can drop below zero when 10 times the trim size is bigger than the thrust. Invariant formatting writes that as a plain leading minus, which SQL accepts after ">=". Very large or very small doubles could format in exponent notation, which SQL Server still reads as a float literal. That's worth a quick check, but it isn't a reason to pick a different format.

For tests, I'd set the thread culture to a comma-decimal locale and build the query for a fractional stroke and fractional thrust and trim values. I'd then assert that every numeric literal uses a dot and that the statement runs. One more case should confirm that an empty stroke gives "= 0" and ">= 0". Last, I'd check that a Breather, Lined 4-way or Lined S model gets only the FiniMax greater-than clause, while some other model still gets the fail-position-specific FiniMax, FiniMin and FfinMin clauses.